When the player fails the Reflex roll while falling back from melee, he still ends up at range. A failed roll should leave him in melee and hit him where he stands. Only a successful roll should move him to ranged, so that the roll actually matters.

In CombatManager, the routine that resolves a move works out whether the roll succeeded and applies any consequences. It then always calls EvaluatePosition with the opposite of currentPosition. So the position flips whatever the outcome. A player who loses the Reflex roll takes the hit and still escapes to ranged, which makes losing the roll nearly free. The fix is to call EvaluatePosition only when success holds. The cause is that unconditional call, so I want the guard there rather than undoing the position afterwards. The guard also covers the move in the other direction, so a failed attempt to close in probably keeps the player at range too. That seems consistent, but it is worth checking.

The test should fight a foe, step into melee and then set the reflexValue. After that it tries MoveRanged. With power 30 against reflex 7, the player should lose 2 wounds and stay in Melee. With power 7 against reflex 30, the player should lose nothing and reach Ranged.